Order details pages crash when a customer date is not exactly eight digits in year-month-day form, or when it is missing. One bad date value aborts the whole render. Such values should be displayed as given, and missing ones as blank, so the page still renders.

Right now FormatCustomerDate hands its input straight to DateTime.ParseExact with the "yyyyMMdd" format and the invariant culture. The doc comment already admits the problem: any input that doesn't match throws, and because this runs during rendering, the exception takes the whole component down. The same happens when value is null. One stray value in a customer record, such as a blank, a date with separators or a short string, shouldn't cost the user the entire order view.

I'll switch to TryParseExact with the same format, culture and DateTimeStyles.None. That keeps valid input producing exactly the same short date string in the current culture. I prefer this to wrapping ParseExact in a try/catch because parse failure is expected here, not exceptional. On failure I return the raw value, or an empty string for null, and I update the doc comment to say so. Tests should check that "19991231" formats as before, that malformed strings come back unchanged, and that null gives empty text.